The Pencak Silat competition scene does not get the camera behaviour that other competition scenes such as Pole Vault get. As a result, the tournament probably shows the fight without the framing the scene expects. It should be registered with the same camera support as Pole Vault, so the fight is framed correctly.

Today the "PencakSilatCompetition" scene is registered with only PencakSilatTournament as its component type. "PoleVaultCompetition" lists SceneCamera next to its tournament type. My guess is that the Pencak Silat scene file carries a camera component of that type, and the engine either leaves it unfilled or does not create it, because the type is not in the registration. Meanwhile the companion scene-settings code is gaining the Pencak Silat input patterns and fighters, so the competition scene is being filled in properly now. The camera should be part of that.

The smallest fix is to add typeof(SceneCamera) to this one RegisterScene call, the same way the Pole Vault line does. I will not write a special camera setup for this scene. The training scene stays as it is. I still need to check that the tournament code expects a SceneCamera to be present. A test should load the competition scene and assert that a SceneCamera component exists and runs.